When a localized display name attribute is given a resource key that has no entry in the resource file, the displayed name comes back empty instead of showing anything useful. A missing translation should fall back to showing the key itself, so that labels never silently disappear.

The DisplayName getter runs its lookup once, guarded by the localized flag. It builds a ResourceManager from the assembly name of the given type plus resourceBaseName, then overwrites DisplayNameValue with rm.GetString(DisplayNameValue). GetString returns null when the key has no entry. That null replaces the key, so base.DisplayName yields nothing and the UI shows a blank label. Because localized is already set, the key is gone for good and a later read cannot recover it.

The smallest fix is to keep the existing value when the lookup returns null, with a null-coalescing fallback to the key. I could check for the missing entry first and skip the assignment, but coalescing keeps the one-shot flow intact. A key mapped to an empty string still comes back empty, which is intended. A missing resource assembly probably still throws, and I need to look at whether that also needs handling. The comment should say the key stays in place when it has no entry. A test should read DisplayName for an unknown key and expect the key back, and a second read should return the same value.